The hub connection setup in CLIWrapper carries throwaway locals: a wrapped delegate named info and an array named tabc. They add noise without meaning. I want this startup code to read plainly while still registering the broadcast handler before the connection starts and sending the same id request.

Right now the connection method wraps ShowHubMessage in an explicit Action<string> stored in info, passes that to m_hubProxy.On<string> for "BroadcastMessage", starts the connection with Start().Wait(), and then builds a one-element array tabc holding an empty string to send with "GetGuid". Neither local is used again, and the names say nothing. So I pass the method group straight to On<string> and build the array inline in the MessageToServer call. I considered keeping the locals but giving them better names, but inlining is shorter and reads just as clearly.

Behaviour must stay identical. The handler still has to be registered before Start so that early broadcasts are not missed, and the argument list is still a single empty string. The method group should resolve to the same Action<string> overload of On, but that needs a quick check against the SignalR client version. No other code needs to change. An existing connection test, if there is one, should still confirm that "GetGuid" goes out with one empty argument and that broadcasts reach ShowHubMessage.